CoreSceneControl duplicates the once-per-launch startup handling that the Control scene already has. It keeps its root across scene loads, skips init when dependencies already started it, and marks itself finished. Make the Core scene behave exactly like the Control scene, so the two never drift apart.

Right now CoreSceneControl derives from BaseSceneControl and supplies its own Start and InitScene. Start calls InitScene only when SceneControl.HasSceneInitStarted(_scene) is false, because LoadDependencies of the launch scene may already have initialised it. InitScene calls DontDestroyOnLoad on transform.root.gameObject, runs the base init, and sets the scene state to TTSceneState.InitFinished. This looks like the same "load once, persist" logic the Control scene needs, so keeping a second copy here invites drift.

I'd rather have CoreSceneControl inherit from ControlSceneControl and drop its overrides, leaving only the constructor. I haven't confirmed that ControlSceneControl really does the same guarded init, the DontDestroyOnLoad on the root, and the InitFinished state. I need to check that before removing anything, and probably move the logic there if it's missing. Pulling the shared behaviour into a common base is an option, but inheriting is simpler. A test should show that the Core scene still initialises exactly once, whether or not LoadDependencies started it first, that it survives later scene loads, and that it ends in InitFinished.